Computing a frame's encoded size allocates a new 16 KB buffer on every call. That is wasteful on a hot path, and it fails for frames bigger than the buffer. Size queries should be cheap, repeatable and correct for larger frames. MaxStreamsFrame should encode through the shared frame writer.

Today QuicFrame.t() builds a fresh PacketBuffer over a 16384-byte array, writes the frame into it and returns Position. It is only a measurement, so each call throws the array away. Any frame whose encoding passes that size cannot be measured. I will keep one PacketBuffer per thread in a [ThreadStatic] field, create it lazily with 65536 bytes, and reset it with As() before each Write. The name As() is unclear, but it probably rewinds the position; if it does not, repeated calls would return growing sizes. A per-thread buffer avoids sharing between threads without a lock. Two risks remain: a Write that itself calls t() would overwrite the shared buffer, and a frame larger than 65536 bytes still fails.

MaxStreamsFrame has its own Write that emits type and then p as a varint. I am dropping it so the frame uses the base Write, which emits type and then body. I still need to check where MaxStreamsFrame is built and confirm that body holds the encoded p; otherwise the bytes on the wire change. Tests should check that t() equals the length of a real Write for several frame types, that calling it twice gives the same value, and that it works on separate threads.